In the debug bar's zoom handling, the per-step scale is held in a one-letter local, `r`. Nothing in the name says what it means, so the zoom code reads poorly next to its explanatory comments. It should get a descriptive name, and zoom behaviour and saved preferences must stay exactly as they are.

The zoom method picks 0.9 when `direction > 0` and 1/0.9 otherwise. It scales the x component of `panelSettings.referenceResolution` by that value, rounding with `Mathf.RoundToInt` and leaving y alone. It also multiplies the float `referenceResMultiplier` by the same value and saves that through `SetPrefValue`. The comments above it explain the factor in detail, but the variable itself is called `r`, so anyone reading the two uses has to look back to learn what it is. I am renaming it to `zoomFactor`, which matches the comment's idea of a per-step multiplier and is more precise than a generic "ratio" or "scale".

This is a rename of a local variable only. Its scope is this method, so no callers, serialized fields or preference keys change, and the "referenceResMultiplier" key stays the same. No other change is needed. I will not inline the ternary at both uses, because the resolution and the multiplier have to apply the identical factor, and one named value keeps them in step. Existing behaviour gives the test to keep: zoom in then zoom out from 1920 goes to 1728 and back to 1920, and the stored multiplier returns to about 1.